Two client counts drift from reality. When a client that the server cache holds as offline comes back online, the per-group online count is wrong afterwards. Two clients in a group, both online, do not read back as two online out of two. Separately, a client that registers with an empty ransomware-protection version string is counted as having that product installed, which inflates the MBRW client count. Both numbers feed what administrators see, so offline-to-online transitions should yield correct online and total counts, and an empty MBRW version should count as not installed.

In the cache's status setter, `client.x_Status` is overwritten with the new status right after the old status is read, before the transition branches run. On an offline-to-online transition the code then calls `RemoveClientFromCache` and `AddClientToCache`. The removal probably reads `x_Status` to decide which per-group counters to decrement. Since the status already says online, it takes the client out of the online bucket it was never in, and the re-add then counts it as online. The offline count is never reduced, so `GetOnlineClientCountByGroup` comes out wrong. The fix is to leave the old status in place until the removal has run, assign the new status just before `AddClientToCache`, and also assign it after the branches so the going-offline path and the online-to-online path (such as Scanning) still record it. Assigning only at the end would not work, because the re-add would then see the stale offline status.

On registration, an empty `MbaeVersion` is already normalised to null, but `MbrwVersion` is not. An empty string is probably treated as "has a version" by the MBRW counts in the facade and the cache. I'll apply the same `string.IsNullOrEmpty` normalisation to `MbrwVersion` rather than teaching each count query to ignore empty strings, because that keeps the stored data consistent with the MBAE handling.

For tests, the status test should assert that after client a moves from offline to online the ungrouped online and total counts are both 2. The version test should register a third client whose `MbrwVersion` is empty. The MBAM counts from the facade and the cache should then rise to 3, and both MBRW counts should stay at 1.